The Settings entry in the overflow menu is defined twice, once on the trials screen and once on the simple sheet overview screen. Both copies add the same item at the same position and open the Settings screen the same way. Both screens host the same sheets list, so the duplication is unnecessary, and any future host of that list would have to copy the code again. Settings should be owned in one place, appear exactly once on both screens after the list's own menu items, and open the Settings screen as it does today.

Today SheetsActivity and the trials activity each override OnCreateOptionsMenu to add a "Settings" item with id 7001 and order 100. Each also overrides OnOptionsItemSelected to start the activity from SettingsActivity.CreateIntent(this). Both host the sheets fragment under TagSheetsFragment, and both carry the same doc comment saying Settings should follow the items that fragment adds. Those items are the search item, inflated from Resource.Menu.SearchMenu, and whatever Presenter.CreateMenu adds. The fragment is already the component that builds this part of the menu, so the Settings item belongs there too.

I'll add the item in the fragment's menu creation, right after Presenter.CreateMenu. It keeps the same id and order value, so its place relative to the presenter's items probably stays the same as before. I'll handle the selection in a new OnOptionsItemSelected override in the fragment, passing Activity as the context. Any other id falls through to the base implementation. Leaving the items in the activities would make the item appear twice on each screen, so I'll delete both overrides, their constants and the now-unused Settings imports. I'd rather not use a shared base activity, because the fragment is the one thing both screens have in common.

One edge case is dispatch order. Activities see OnOptionsItemSelected before fragments, so the activities must no longer claim id 7001. Removing their handlers covers that. A test should check that Settings appears exactly once on both the trials screen and the sheet overview, that it comes after search and the presenter's items, and that tapping it opens SettingsActivity. Search and the existing sheet menu items should behave as they did before.